In the address box's text-changed handler, the host lookup goes through a needless extra variable: it is declared at the top of the method, assigned from the lookup result, and then read back for the credentials. Tidy this so the handler is easier to read, with no change in behaviour.

Right now addressCombo_TextChanged declares `Host cred = null` at the top. Inside the `uri != null` block it looks up a host as `h` with FirstOrDefault and Slike against the lowercased uri.Host. It then copies `h` into `cred`, checks `h` for null, and reads `cred.Credentials`. The two names hold the same reference, and the null check sits on one while the dereference sits on the other. That is correct, but a reader has to confirm they are the same before trusting it. `cred` is not used anywhere else in the method.

My plan is to drop the outer variable, name the local `host`, and check and dereference that one name. CurrentCredentials is still set only when a match is found, and UpdateHistory still receives CurrentCredentials afterwards. No other code depends on `cred`, so nothing else has to change. Since behaviour is unchanged, the useful tests are regressions: a known host sets CurrentCredentials, and an unknown host leaves it as it was.